The enumeration types used across the ITA projects have been renamed and reorganised, and this data-access class still uses the old names. As a result it no longer builds. It needs to use the current names while behaving exactly as before. Two behaviours matter. The change-height field list must still return only string and memo (plain-text) fields. Moving layout entries up or down must still shift only content controls. If the wrong value were picked, queries would silently touch the wrong rows of the layout table.

Today GetListByIssueTypeForChangeHeight casts EnumDataType.edtString and EnumDataType.edtMemo to int. It uses those numbers to keep only entries whose field holds string or memo data. MoveUp and MoveDown build UPDATE statements on ITA_LayoutControl. They shift Y_Position by one for rows of the issue type whose LayoutControlType equals EnumLayoutControlType.el_Content. MoveUp takes positions strictly greater than the given one; MoveDown takes positions greater than or equal to it.

Elsewhere the enums have been reshaped. The grid code now compares sort data types against EnumDataType.enumString, so that name probably no longer describes field data types. The notification code uses EnumEmailBodyFormat.HTML and PLAINTEXT. The field data types appear to live in EnumFieldDataType, where the memo kind is probably enumPlainText. The content layout control is probably EnumLayoutControlType.enumControl.

I will just swap in these member names and keep the SQL text, the comparisons and the parameters as they are. Redesigning the queries is out of scope. These values are stored in the database, so the renamed members must keep the same integer values as the old ones. I still need to confirm that in the enum definitions, especially that enumPlainText really carries the old memo value. Any other file still using the old members also needs the same treatment.

A test should check three things. GetListByIssueTypeForChangeHeight returns exactly the string and memo fields of an issue type. MoveUp decrements only content rows above the position. MoveDown increments content rows at or above the position, and rows of other layout control types stay unchanged.